The cryptography wrappers, including the CryptoStream wrapper, call the shared wrap and unwrap helpers by bare names such as Wrap, UnWrap and UnwrapObject. Those names probably no longer resolve, so the library does not build. Several other wrappers have the same kind of mismatch. I want every helper call in CryptoStream to bind to the shared helpers in Common.ClrUtils, so the project compiles again. The behaviour callers see through COM must stay exactly as it is: the same constructors, conversions, async begin/end pairs, Equals and As* views, with the same DispIds.

The CryptoStream wrapper holds a System.Security.Cryptography.CryptoStream in _CryptoStream and forwards nearly every member to it. Where a member crosses the wrapper boundary it calls a helper. The constructors call UnWrap<T> on the incoming transform or stream. The ClrObject conversion, the state arguments and Equals call UnwrapObject. ReadAsync, the Begin* methods and their callbacks, AsStream and AsIDisposable call Wrap<T>. All of these calls use bare names. The one exception is the conversion to ClrObject, which already calls Common.ClrUtils.AsClrObject.

That exception suggests the cause. The helpers live on Common.ClrUtils, and this class probably has no using static or base class that puts them in scope. The bare calls therefore fail to bind. The sibling files have the same drift. CspKeyContainerInfo uses bare UnwrapObject. The ComponentModel code calls lower-case extension names such as unwrapObject, asClrObject and wrap. IIdentity calls UnwrapObject<T> where UnWrap<T> is the generic form. So the issue is inconsistent helper naming across the wrappers, not anything specific to crypto.

I could add a using static for ClrUtils at the top of the file and leave the call sites alone. I'd rather not. The wrapper classes expose their own instance members named Unwrap and AsClrObject; the new IExtenderProvider has both. Inside such a class, a bare call could bind to the instance member instead of the static helper, or become ambiguous. Qualifying each call as Common.ClrUtils.X removes that risk. It also matches the line in this file that already works. So I qualify every Wrap, UnWrap and UnwrapObject call in CryptoStream, including the ones inside the BeginRead and BeginWrite callback lambdas. Those are easy to miss, because a bare Wrap<IAsyncResult>(ar) there would still fail to compile.

This should change only name binding, not behaviour. The null handling stays the same. A null ClrObject still yields null from the implicit conversion. A null callback still fails only when the operation completes, inside the lambda. The Stream-taking constructor still assumes the wrapped stream holds a platform CryptoStream. EndRead and EndWrite still expect the wrapped result that BeginRead or BeginWrite produced. AsStream still returns a view over the same instance, so disposing either view closes the stream. I'll keep the DispIds and signatures untouched, because COM clients depend on them.

Other files need matching fixes. CspKeyContainerInfo needs the same qualification. The ComponentModel extension calls need their PascalCase names. IIdentity should use UnWrap<T>. In the Dsml connection, the outer Wrap should target VallaRel.IAsyncResult, since that is the declared return type. In ReferenceConverter, the cast should say System.Attribute[] so it cannot bind to a wrapper Attribute type. The new IExtenderProvider should use ClrUtils from the start. Other wrappers probably have the same bare calls, so I'll do a project-wide build and search for bare helper names to catch them.

The first test is that the whole solution compiles. Beyond that, tests should pin down the forwarding round-trips. Constructing from a wrapped transform should produce a working stream. Converting to ClrObject and back should preserve identity, so Equals against the original wrapped object returns true. BeginRead followed by EndRead on the returned wrapper should give the byte count, and the callback should receive a wrapped IAsyncResult. AsStream should return a Stream wrapper over the same underlying instance. A null ClrObject should convert to null.